The help window's print tests intercept a print preview dialog, and on Mono with no printer they first have to close a message box. They only check that some document was captured, not that printing actually began. The tests should confirm, once per button press, that the page and then the topic reach printing, with no printer installed.

Today the StrumentiTests print test waits for a PrintPreviewDialog, takes its Document, and closes it. It also closes Mono's "MessageBoxForm", which appears because no printer is installed. That only proves a document object existed. On Mono the print command opens a PrintDialog form, and the test module's Rispondi helpers can match forms but cannot reach the dialog behind one. I want a helper in Banco, RispondiStampa, that finds Mono's PrintDialog form and presses its AcceptButton. It hooks BeginPrint on the dialog's Document. In that first event it sets e.Cancel so nothing reaches a spooler, removes its own handler, and calls the caller's callback. Handling it at BeginPrint rather than closing the form means the OK path really runs.

To get at the dialog I read the form's non-public "owner" field by reflection. I return Nothing if the field is missing, so the match just fails on other runtimes instead of throwing. The test counts callbacks and asserts 1 after cmdPrint and 2 after cmdPrintArgomento, which pins down that each button hands exactly one job to printing.